In the cleaner's page code, the parameter of NavigateToFinish has the cryptic name clnMsg, even though callers pass various status strings, such as the clean-success message. Give it a clear, general name so readers can tell at a glance what the method receives and passes to FinishPage.

NavigateToFinish takes a string called clnMsg and passes it unchanged into a new FinishPage. The page is built inside a Dispatcher.Invoke at Background priority, together with the list of operation threads, and then handed to NavigationService.Navigate. The abbreviation suggests "clean message." One caller passes the CleanSuccess resource string, but the comment about _revThread and cancel suggests the method also runs on other paths, probably with other text. A plain name, message, fits every caller and matches what the value is: text to show on the finish page.

This is a pure rename of a private method's parameter. Callers pass the argument by position, so no call site changes. The only other reference is inside the lambda, where the value goes to the FinishPage constructor, and that has to be updated in the same edit. Behaviour stays the same: the same string reaches FinishPage. A test needs nothing beyond confirming the project still builds and the finish page shows the passed text.